Interrupt reading in SimpleUSB has several gaps. Stopping a read and starting it again right away should simply keep reading. Endpoints should be picked by their USB endpoint number, not by where they sit in the descriptor. An unknown endpoint number should return INVALID_ENDPOINT_NUMBER from StartReadingInterruptEndPoint. HID devices should work: they have a class descriptor between the interface and its endpoints, and they often list the IN endpoint after the OUT one. A slow onReadComplete handler should still see each read whole. These cases need tests so they stay fixed.

StartReadingInterruptEndPoint does three things. It saves the endpoint and length, and it reads the direction from Endpoints[_CurrentEndpointRead - 1]. It then sets _ContinueReading and calls RunWorkerAsync unconditionally. The worker's pipe setup uses the same "number minus one" indexing for bInterval and wMaxPacketSize. That only works when endpoint N happens to sit at array position N-1. A HID device whose IN endpoint 0x81 is listed second breaks the assumption. For a number with no descriptor at all, the lookup falls outside the array instead of giving a clean error. I plan to resolve the number through SearchEndpoint once. I return INVALID_ENDPOINT_NUMBER on -1 and use the index it gives both in StartReadingInterruptEndPoint and in the worker.

The stop-then-start case fails for a different reason. After StopReadingInterruptEndpoint, the worker is probably still finishing its last transfer. RunWorkerAsync on a busy BackgroundWorker throws instead of queuing. I could wait for the worker inside Stop, but pumping or blocking there from the UI thread is risky. Since _ContinueReading is already set before the worker starts so that RunWorkerCompleted restarts it, the simpler choice is to set the flag and call RunWorkerAsync only when the worker is not busy. The completion handler then starts the new read.

Descriptor parsing walks the configuration block with fixed strides of 9 and 7. A HID class descriptor (type 0x21) between the interface and its endpoints therefore throws the walk off. Before each interface I'll step over any descriptor that is not of interface type, using its own length byte. I'll stop if that byte is zero or the block runs out, so a malformed block cannot loop forever. Descriptors placed between endpoints may need the same treatment; that still needs a look. Separately, GetConfigurations asks for the descriptor by _iConfiguration and then by _bConfigurationValue, but the request wants a zero-based index. I'll pass the loop index in from the device code, with a default of 0 for other callers. Dispose should also call CloseConnection, so a pending read does not outlive the control.

For the tests, the simulated device exposes a ConfigurationBlock that I can swap. I'll capture the default in a static field and restore it in the test Dispose, so a HID block set by one test does not leak into others. The HID test uses a block with a 0x21 descriptor and endpoints 0x02 and 0x81, in that order. It checks that the parsed endpoints keep their addresses and that wMaxPacketSize is 8. It then starts reading endpoint 1, writes to endpoint 2, and expects the echoed bytes back.

The stop/start test starts a read on endpoint 3, stops it, and immediately starts it again. Both calls should return SUCCESS with no exception. A later write must still arrive through ReadInterruptEndpoint. The existing invalid-endpoint test gains a line expecting INVALID_ENDPOINT_NUMBER from StartReadingInterruptEndPoint(5, 1).

Last, I want a test that pins down read delivery when the onReadComplete handler is slow. The handler sleeps before calling ReadInterruptEndpoint. Two three-byte writes are sent back to back, and each copy must hold exactly one write, in order. The second transfer must not overwrite the buffer the first handler is still reading. Whether the current code already guarantees this is probably tied to how _InBuffer is reused. I'll check that while making the changes above.